The network handlers in the drop-item manager all take their incoming server message through a parameter called `jalvonor`. The name says nothing about what it holds. It also leaves the doc comments tagged with a name nobody can make sense of. This covers the local body drops, the drop list, owner changes, pickup removal and the shake-number lists. Readers have to work out from the type that it is just the received response. I want these handlers to use a plain, conventional name for the incoming message, matching the rest of the client code being tidied the same way. Behaviour must not change.

Every public receive method in this manager takes one protobuf response and reads fields straight off it. `ReceiveDropItemLocalList` looks up the monster by `monsterId` and walks `item`. `ReceiveDropItemList` reads `monsterId`, `ownerList`, `itemList`, `configId` and `dropId` to build `DropItemLocal` entries and decide `unlocked`. `ReceiveOwnerChangeResponse` matches `dropId`. `ReceiveDropItemRemove` uses `playerId`, `pickType` and `itemId`. The two shake-number handlers pass the message on to `GameEventManager` unchanged. In all of them the parameter is `jalvonor`, and the `<param>` tags repeat that name. The name is unclear and carries no meaning, and that is the whole problem. Nothing here is functionally wrong.

I'm renaming the parameter to `msg` throughout. I'm also renaming the matching `<param name>` tags, so the XML docs still line up with the signatures. A more specific name per method, such as `response` or something tied to each type, is also possible. But the same sweep in the other files, including the single-mode dispatcher, the PK/duel requests and the team recruit handler, settles on `msg`. So consistency across the codebase matters more than squeezing a little extra meaning into each name. The parameter type already says which response it is.

There are a few edge cases, even though this is a rename. First, none of these method bodies may already declare a local called `msg`. Otherwise the rename would shadow it or fail to compile. I'll check each body, especially the loops in `ReceiveDropItemList` and `ReceiveDropItemRemove`, before applying it. Second, C# parameter names count for named arguments. If any caller registers or invokes these handlers with `jalvonor:` as a named argument, that call breaks. I'll search for that. Calls through delegates or positional arguments are unaffected. Third, if anything binds handlers by parameter name through reflection, the rename would matter. That seems unlikely for message dispatch, but it still needs a quick look.

The logic itself must come through unchanged. That covers several rules. A null `ownerList` unlocks the drop for everyone. Otherwise the drop is unlocked only when the main character's id appears in `dropOwner`. Duplicate item ids are skipped. Removal goes straight to `DoRemove` when the picker can't be found or the pick type is `BatchPick` or `Collect`, and everything else goes through `DoPick` with the picker's transform. The owner-change handler still unlocks every stored item whose `dropId` matches. I'm touching only identifiers, not conditions or ordering.

Other parts of the project change alongside this. In the duel/PK file, the requests now send with `msg.msgID` where they used `jalvonorID` before. So the generated message classes probably expose the id under the new name. I'll need to confirm that the proto definitions and any generated code were regenerated to match. If they weren't, those send calls won't compile. Any remaining `jalvonor` spellings elsewhere should be found with a project-wide search, so the sweep doesn't stop halfway.

For verification, the main check is that the project compiles cleanly, with no leftover references to the old name in code or doc comments. Beyond that, the existing behaviour of these handlers is what a test should pin down. A drop list with a null owner list yields unlocked items. A list containing the main character's id is unlocked, and one without it stays locked. A resent list with the same item ids adds nothing new. A batch or collect removal deletes items without playing the pick animation. Each shake-number response is forwarded unchanged as the event payload.